The number-to-words converter writes wrong words in both languages. Portuguese 14 comes out as "quatorce" and 600 as "seiscientos". Spanish gives "cein", "trecientos" and "veintisete". Several words are run together with the next one, for example 19 and 21–29 in Spanish and 19 in Portuguese. Cents written with one digit are misread: "12,3" is treated as three cents instead of thirty. Longer digit runs are accepted by matching only part of them. Spanish uses the singular "millon" for two to nine million. The amounts should be spelled correctly and read as the person meant them.

The converter builds its text from fixed word tables indexed by language: Portuguese in row 0, Spanish in row 1. Each entry is expected to end in a space so the words join cleanly. Several entries break that rule or are simply misspelled. In aDezenas, Portuguese 14 is "quatorce" and both 19 entries, "dezenove" and "diecinueve", lack the trailing space. Every Spanish entry in aDezenasEspeciais lacks it, and 27 is "veintisete". In aCentenas, the Portuguese 600 holds the Spanish "seiscientos", and the Spanish 300 is "trecientos". The Spanish aCem is "cein". These are data errors, so I fix them in the tables and leave the lookup logic alone. Padding the words at the point of use would hide the inconsistency instead of removing it.

The cents path has two problems. The pattern \d{1,9},\d{1,2} is unanchored, so "1234567890,12" still matches on its last nine digits plus the cents. "12,345" also matches as "12,34". The comment promises an empty result when the shape is wrong, so I add lookarounds (?<!\d) and (?!\d). They keep the "may sit anywhere in the text" behaviour while refusing a match that cuts into a longer digit run. Anchoring with ^ and $ would be stricter than the comment describes, so I don't use it.

The second cents problem is that valor[1] goes to ConverterParaExtenso as written. "3" therefore becomes three cents, though "12,3" means thirty. Right-padding the part after the comma to two digits with '0' fixes that. Two-digit values like "05" are unchanged, and the regex already guarantees at least one digit there. Split runs on the whole input, not the matched text. If inputs ever carry surrounding text, valor[1] could contain more than digits, and padding would not help. That path probably only sees plain numbers, but it needs a check.

For millions, the plural test is Length > 1, or, for Portuguese only, a value above 1. Spanish therefore writes "dos millon" where it should be "dos millones". The Portuguese-only guard has no linguistic reason behind it, so I drop the language condition and let any count above 1 take aMilhoes. A count of exactly 1 still takes the singular. The comment above that test needs the same correction so it stops saying "in Portuguese".

I have not found other places that rely on the old spellings or the missing spaces. Any caller that trims or compares the output may need a look, though. Words such as 19 followed by "mil" were previously glued together, and an existing expectation might have encoded that.

The tests should cover each corrected word in context, including ones followed by another word, such as 19 000 in both languages and 21–29 in Spanish. They should check 14 in Portuguese, 600 in Portuguese, and 100 and 300 in Spanish. On the cents side, "12,3" should produce thirty cents, "12,05" should still produce five, and "1234567890,12" and "12,345" should produce an empty result. For millions, "2000000" in Spanish should use the plural, and "1000000" should stay singular in both languages.